Two faults show up in the asset bundle update flow. On a fresh install there is no saved client asset context file, and the update flow crashes before resource initialization even starts. Separately, when writing a downloaded bundle to local disk fails, only an error is logged and the download is still treated as successful. The update should get through a first run with no local context, and a failed disk write should count as a download error so callers can react.

The update coroutine calls Reset, reads the client context from the persistent data path through Utility.ReadBsonDataFromFile, and right away calls GetMainAssetDictAsssetNameToBundleName and GetDictBundleNameToBundleInfo on the result. When the file does not exist, which is likely on first launch or after data is cleared, the read probably returns null, and dereferencing it throws before InitializeCoroutine runs. I plan to guard both dictionary assignments with a null check and let the rest of the flow continue. The dictionaries then keep whatever Reset left them as. I still need to check that Reset leaves them in a usable state, or that later code tolerates nulls.

In the disk-write catch block, the handler logs the asset and bundle names and the exception message, then moves on to the cache lock. Nothing records the failure. Setting m_IsDownloadError there sends it through the same signal the other download failures presumably use. Tests should cover a missing context file with no exception, and a forced write failure that leaves the error flag set.